Starting the auto cycle on a bench that uses the TSP instrument instead of the relay board needs test coverage. The cycle should reach its charge phase with the instrument actually sourcing, and stopping it should turn the output off and show the idle status. Alongside this, the condition checks and saved settings should follow the real gauge list, where the customized Bq27742-G1 is index 1.

Auto_Cycle_Setup picks its condition set by gauge index. The count routine uses ConditionCheckBoxes for indices up to 2 and index 4, and ConditionCheckBoxes_01 for index 3. Any index above 4 matches no Case, so AutoCycleConditionIsChecked is set True with nothing checked. The save routine has the same split. The cycle timer, though, already treats index 1 as the customized gauge, so setup and runtime disagree. I'll make index 1 the ConditionCheckBoxes_01 case and send every other index, including -1, to ConditionCheckBoxes. The comments need the same update. Index 1's pulse-start lines also compare Voltage against RemCap_PulsingStart and RemCap against Voltage_PulsingStart. I'll swap the thresholds so each value is checked against its own limit.

For the instrument path, I'll add a TSP test with one cycle stopping after Charge, an RSOC discharge condition of 5 and a charge condition of 50. It answers Yes to the start prompt, pumps until P.Charge, then expects TSP_Voltage_Read to give 4.2 and TSP_Current_Read to give 1. After StopAutoCycle it expects current 0 and the status picture tagged Yellow.